When a season skip offset is set, the Seasons mod's calendar ignores it and keeps reporting the unshifted day of year. The Seasons calendar should move forward by the offset days while the world clock stays where it is, so that skipping changes the season shown and applied.

The offset comes from SeasonSkip.OffsetDays(). As far as I can tell, Seasons never sees it, so its day of year and season stay unshifted. Seasons reads its clock through SeasonState.GetTotalSeconds. I could move the world clock instead, but that would also move day/night and everything else tied to time, which is not what I want. Postfixing GetTotalSeconds shifts only Seasons' view. The shift has to be whole Seasons days, and Seasons' day length can differ from the game's, so I multiply the offset by the result of its own GetDayLengthInSeconds on the same instance.

Seasons may not be installed. I resolve both methods by name in Prepare, so the patch is skipped when either method is missing and there is no hard reference. I only add when the offset is above zero. A test should check that an offset of N moves Seasons' total seconds by exactly N of its day lengths, and that zero changes nothing.